The compare steps control still uses the old step and status names (DS1Loaded, DS2Loaded, Complete, Changed), while the shared step and status enums now use names like DataSource1, DataSource2, StepValidated and StepHasErrors. The dropdown loading and the mapping validation result need to use the current names so the code builds. They should also keep behaving the same: dropdowns fill only once their dataset step is validated, and mapping results report errors or validation correctly.

Today the dropdown loader fills side 1 only when StepStatus(DS1Loaded) is Complete, and side 2 only when StepStatus(DS2Loaded) is Complete. Otherwise it sets the data source to Nothing, which, per the comment, makes every name on that side show yellow and fail the status check. The validation function ends by returning Changed when bHasError is set and Complete otherwise. The other step controls have already moved to the renamed members: Start, DataSource1, DataSource2, MapData, CompareData and ViewResults for steps, and StepClear, StepValidated, StepHasErrors and StepDisabled for statuses. This file has to follow them.

I will map DS1Loaded to DataSource1 and DS2Loaded to DataSource2, which matches how the icon code ties SaveButton and RefreshButton to those steps. Complete becomes StepValidated. Changed becomes StepHasErrors, because the icon and status-box code treats that value as the error state. The gating logic and the Nothing fallback stay as they are. I should still grep the file for any other use of the old names. A test should check that a dropdown stays empty until its source step reports StepValidated, and that validation returns StepHasErrors exactly when an error is found.